The AI evaluation code for StabInTheBack uses opaque local names, such as card0 for the target's first ground card and caster2 for each enemy caster. They hide what the values mean and make the logic harder to review. I want the names to say what they hold, with no change in behaviour, in line with the naming cleanup going on across the other card scripts.

StabInTheBack's evaluation first takes the first card on the target's ground, or null if there is none. It uses that card's CalcAttack, or an assumed average permanent damage when the card is missing, to get a life impact. It adds the cast spend of that card's property. A later loop walks the casters of every team other than the caster's own team and looks at the permanent cards on their ground. The code works, but card0 and caster2 say nothing about what they hold. I rename them firstCard and enemy. The enemy name holds because the loop only runs when team differs from caster.m_team.

This is a rename only. The null checks, the fallback to GetAssumeAverageNumber and the team filter all stay the same. I need to make sure enemy doesn't shadow another local in that method and that I change every use. Other card scripts get the same treatment. No new test is needed: the AI values should come out exactly as before, so any existing evaluation test should still pass unchanged.